The members of `ConstEHeader.EHTYPE` are referenced under several inconsistent names across the UI code. Call sites use `EHTYPE_NONE`, `NONE`, `Button` and `EHTYPE_MESSAGE_BOX` for what should be one clean, consistently prefixed set. The enum's naming is being unified. Every caller, including the trophy upgrade price button, the trophy popup close button and the trophy accumulation info button in this file, has to refer to the members by their settled names. Otherwise the project will not compile and the naming keeps drifting.

In this file, three constructors pass `ConstEHeader.EHTYPE.EHTYPE_NONE` to their `Gui2ImgTextBtn` or `Gui2ImgBtn` base: `UI_TrophyUpgradePriceBtn`, `UI_TrophyPopupClose` and `UI_TrophyPopupAccuInfoBtn`. Elsewhere the same "no event" value shows up as `EHTYPE.NONE`. Other members are spelled `Button` or `EHTYPE_MESSAGE_BOX`, while some callers already use `EH_`-prefixed names such as `EH_NEED_PAID_STAR_MOVE_SHOP`. The enum is being settled on `EH_NONE` for the none case. The old spellings then stop resolving, and every reference has to move with it.

I am doing a mechanical rename and not adding compatibility aliases to the enum. Aliases would keep several names for the same value alive, and that is the inconsistency I want removed. The change here only touches the enum argument. The image names, alignment, margins, scale (0.8f with `false` for the price button, 1f for the others), `mTrophyShopData` and `mTrophyData` stay as they are. Nothing else in these constructors needs touching.

This file is one of many callers. The PVP tournament buttons, message boxes in the shop and friend-info parsers, `UIManager.OnYes`/`OnYesNo` calls, the world rank menu and the lobby and locker code all need the same treatment. That also covers `Button` becoming `BUTTON` and `EHTYPE_MESSAGE_BOX` becoming `MESSAGEBOX`. I should still grep the whole project for any remaining old names. Any code that maps enum values to strings, for example through `ToString()` or serialized data, also needs a look, because a name change there would alter behaviour. A clean compile is the main check. Beyond that, the trophy buttons should still fire no header event when tapped.